The roll-on behaviour script is hard to follow. The two coroutines that wait a quarter second and then set the left or right roll direction have names that say nothing about what they do, and the enemy-hit particle spawn uses throwaway names for its random index and spawned object. I want these names to describe their purpose so the collision handling reads clearly and is easy to maintain. Gameplay must stay exactly the same: same delays, same flags, same particle placement and lifetime.

When the collider hits something to the right of the parent (its x is greater than the parent's x), the handler increments count1 and starts wait_hereNow. When the hit is to the left, it increments count and starts please_Wait. Each path also starts enemyRagdol and sets play_playeranimation. wait_hereNow waits 0.25 seconds, sets dirLeftFlag and clears PlayerAnimation.only_Once. please_Wait waits 0.25 seconds and sets dirRightFlag. Neither name hints at this, so a reader has to open the body to learn which direction each one triggers. I'm renaming them RollLeftAfterDelay and RollRightAfterDelay, after the flag each one actually sets. I'm not renaming by which side was hit, because that would read backwards.

In the particle block guarded by boomParticleLaunchedFlag, newIndx and temp become particleIndex and hitParticle. The random prefab choice, the offset of +5 on y and +20 on z, setting the flag, and Destroy after 1 second all stay as they are.

This is a rename only, with no change to logic, and I'm not restructuring the coroutines into one parameterized method. Both call sites pass the method directly to StartCoroutine, so the compiler catches any missed reference inside this class. The risk is outside it. I still need to search the project for string-based calls such as StartCoroutine("wait_hereNow"), Invoke, or StopCoroutine by name, since those would silently break. There is no logic to unit-test. The check is that the project compiles and that a play-through still rolls the player in the same direction after the same delay, and still spawns and destroys one hit particle.